The test project has many separate helpers for calling a form's private event handlers and reading its private fields by reflection. One copy lives in the reminder-window tests and only works on the main window. Other test classes define their own variants, or make the reflection call inline. The variants differ in small ways, and only one of them passes on the real exception when a handler throws. I want one shared way to reach private handlers and fields on any form, used by every test class, so failures report the same way everywhere.

Right now the task tests drive the main window's timertask_Tick and listnodo_DoubleClick handlers through TixingTests.Diaoyong. That helper is fixed to the main type and always invokes against the global frmmain. It is the only reflection helper that catches TargetInvocationException and rethrows the inner exception. Elsewhere, NotesTests has Diao and a Ziduan, MainTests has its own Ziduan and inline GetMethod calls, and Form2Tests and MingdanTests each have a Dian. DaytimeTests and HotkeyTests call GetMethod or GetField inline. When a handler throws in any of those except HotkeyTests, whose WndProc calls go through TixingTests.Diaoyong, the test reports a wrapped reflection exception instead of the real cause.

The fix is one shared pair of helpers that take the target form as their first argument. Diaoyong takes the form, the member name and the arguments, and Ziduan takes the form and a field name. Both should look members up on the instance's runtime type, so Form2, the roster form and main all go through the same code. I could widen TixingTests.Diaoyong instead, but that would leave other test classes depending on the reminder tests for a general utility. Whatever I build must keep unwrapping TargetInvocationException, because that is the behaviour worth keeping.

Each caller has to keep the sender it passes today. These task tests pass Nothing, the notes and roster tests pass the form itself, and Form2's Dian passes f. The helper should take the arguments as a ParamArray so WndProc can get a single Message, and the tray-icon handler can get a MouseEventArgs. In this file, every call to TixingTests.Diaoyong becomes a call to the shared helper with frmmain. That includes the timer loop in JishiqiZou and the double-click that marks an item done. TixingTests' own wait-then-trigger routine switches over as well, and the old private helpers and the System.Reflection imports they needed go away.

Nothing in the task tests' assertions should change. After one scan with no running tasks, timertask still stops itself. The countdown still produces exactly one reminder, and the reminder label text is unchanged. A test of the helper itself should check two things. First, an exception thrown inside a handler reaches the test as the original exception type. Second, Ziduan returns the live value of a private field, such as yanshiflag after a lock-screen click.